The due-date change page is hard to read because of its names. The private field that holds the date the user picked differs from the unrelated public `selecteditem` property only by a leading underscore. The local variable that carries the loan id into the change-due-date request is called `order`. Readers can easily mix up the two "selected item" names or think an order is being sent. Please give these clearer names that say what they hold. The page's behaviour, including what gets posted and when, must stay exactly the same.

Right now the page keeps the chosen due date in a private string field named `_selecteditem`. It also has a public auto-property `selecteditem`, and the two look almost alike. Each of the five date-label tap handlers clears the field, sets it to the matching `firstduedate` through `fifthduedate` string, and enables `ChangeDuedateBtn`. The picker's selection handler writes `selectedItem.ToString()` into the same field. The button handler copies `_loanId` into a local called `order` and turns the field into a `DateTime` with `Convert.ToDateTime`. It then passes `order` as the last argument to `App.ServiceManager.PostChangeDueDate`.

Nothing is broken. The trouble is purely about reading the code. `_selecteditem` tells you nothing about what it holds and sits a single character away from `selecteditem`, so a slip in either direction would still compile and quietly read or write the wrong member. `order` suggests a purchase order, when the value is plainly the loan id. I'm going to rename the field to `_selectedDueDate` and the local to `loanId`, because those names match how the values are used. I could instead delete the field and use the public property, but that would change what outside code can see and set. I have not checked whether anything binds to `selecteditem`, so I'm leaving the property alone. For the same reason I'm not touching the clear-then-assign pattern in the tap handlers. This work is a rename only.

The comment above the date conversion names the field, so it needs the new name too or it will point at an identifier that no longer exists. The field is private, which means only this class can reference it. If the page is a partial class, though, other parts of it probably need a look, and I should search the project for `_selecteditem` to be sure nothing else uses it. The XAML should not bind to a private field, but a quick check costs little. `loanId` is a local variable. It does not clash with the `_loanId` field because of the underscore, and I need to confirm no other local in that method already uses that name.

On edge cases: every write to the field has to move to the new name. That covers the picker handler and all five tap handlers. If one of them still assigned the old name, the compiler would catch it only because the old field is gone, so I need to make sure the old field really is removed rather than left next to the new one. The call to `PostChangeDueDate` must keep its argument order and pass `loanId` in the same position `order` held.

This change does not alter behaviour, so no new test is needed. What any existing or future test should lock down is that tapping a date label and then pressing the button posts that exact date together with the page's loan id. It should also confirm that a successful result is still reported only when the response equals "OK".